The side-button drawing code in the Spread InputMan cell types does not compile. The namespace GrapeCity.Win.Spread.InputMan.CellType defines its own AttachAlignment, SymbolDirection and Symbols enums. The button and image/text renders expect the versions from the framework's CellType.Drawing namespace, so the side-button helper passes the wrong types wherever it hands a symbol, a symbol direction or a text attach alignment to a render. I want this helper to build again and to give the renders the values they expect. Symbol buttons, drop-down buttons and captioned side buttons should look the same as before.

In SideButtonHelper, several places build values for the framework renders from the button's settings. The captioned-button path picks AttachAlignment.Near or Far from sideButton.TextAlignment and hands that to ImageTextRender.Draw. The symbol-button path casts symbolButton.Symbol to Symbols and symbolButton.SymbolDirection to SymbolDirection, for the classic path and for Office2007ThemeHelper.DrawSymbol. The render factory creates DropDownButtonRender with SymbolDirection.Down in two branches. All of these use the short names, and inside this namespace the short names resolve to the namespace's own enums. The renders take the enums from GrapeCity.Framework.Spread.InputMan.CellType.Drawing, so the arguments have the wrong type.

The file already uses aliases for the framework theme types, such as Office2007BlueSkin, Office2007SilverSkin and ThemeState. I'll follow that pattern and add aliases for the three Drawing enums, with names that can't collide: DrawingAttachAlignment, DrawingSymbolDirection and DrawingSymbols. I'll also add a short comment explaining why the aliases exist, because the reason isn't obvious. I could write the fully qualified names at every call site instead, but that makes already long render calls harder to read. Renaming the local enums is not an option, because they are likely public API that users refer to by name.

The explicit casts stay. Symbol and SymbolDirection already come through casts from symbolButton's properties, so I only change the target type. For the caption alignment I keep the local AttachAlignment variable, since the Near/Far choice reads naturally against the cell type's own enum, and cast it to DrawingAttachAlignment at the ImageTextRender.Draw call. An enum-to-enum cast in C# keeps the underlying integer, so this is only correct if the members of each local enum and its Drawing counterpart share values. For AttachAlignment that means Near and Far. For Symbols and SymbolDirection it means every member the user can set, including Down. I still need to check those enum definitions. If any value differs, a direct cast would quietly draw the wrong arrow or put text on the wrong side, and I would need a mapping instead.

The DropDownButtonRender constructions use a member directly, so there I just name DrawingSymbolDirection.Down with no cast. I don't plan to touch other files, but other helpers in this namespace that call the same renders may hit the same name clash and should be checked.

For tests, the first bar is that the project compiles. Beyond that, I want to render a symbol button for each combination of symbol and direction in both the classic and Office2007 paths, and compare the result with the enum value the user set. I also want to render a side button with left and right TextAlignment and confirm the caption attaches near and far respectively. Finally, a drop-down button should still draw a downward arrow.